UserHands carries dead locals that the compiler flags as unused. In OnContinue an ordered copy of the hands is built and never read, and in the card-collection loop a sprite name string is fetched and ignored. These should go so the warnings disappear and the code reads cleanly, with no change in gameplay.

In OnContinue, orderByType is built from hands with OrderBy on typeOfHand and ThenByDescending on GetHandWeight, then never used. Because LINQ defers evaluation, it never actually sorts or calls GetHandWeight, so removing it has no effect at runtime. In the loop over child transforms, the local image holds the sprite name but nothing reads it. The real lookup goes through GetCardFromUserObjects on the sprite. I'll delete both declarations and touch nothing else in this file. I considered using orderByType to order the results, but that would change behaviour, and nothing here asks for a reorder.

The matching cleanup in GamePlayUI passes lastObj straight to the coroutine instead of going through gameObject and GetComponent. That is the same kind of tidy-up. There's nothing new to test. A quick play-through should confirm that the results screen and the collected card list are the same as before.